Assigning null to object-typed properties on the remoting wrappers fails. Setting OrigNodes or ClonedNodes to null, and likewise Mat, Mtl, Mod, Rcmenu, Fpi, Node, Color, Rollout, Ro or Out on other wrappers, throws a NullReferenceException. It should instead clear the underlying native value, the same way the getters already return null when the native value is null. Callers need to be able to reset these references without a crash.

Each of these setters marshals onto the owning thread when InvokeRequired is true. It then casts the incoming value to the concrete proxy, such as RINodeTab, and reads its Implementation to store the native object in Impl. When value is null the cast succeeds and yields null, but reading .Implementation on it throws. Clearing a property is therefore impossible. This is asymmetric with the getters, which already map a null Impl value to null rather than wrapping it.

The smallest consistent fix is a null guard in front of the unwrap: value == null ? null : the existing cast-and-unwrap. Impl then receives null directly. I keep the existing cast rather than switching to an "as" cast. A non-proxy implementation should still fail loudly, as one comment in the code says of the Color setter, instead of silently storing null. The same pattern is repeated across the sibling wrappers, so every such setter needs the same guard. That includes the Out setter, which is written with if/else instead of an early return. Any other generated wrapper using this unwrap probably needs a look too. A test should pin down that assigning null, both on the owning thread and through the Invoke path, leaves Impl holding null and makes the getter return null. It should also check that a real proxy still round-trips.